Across the project, calls to Unity's Instantiate still cast their result to GameObject by hand, and a few other spots carry conversions that do nothing (a float cast before dividing, Convert.ToString on values that are already strings). This is noise and hides intent. The wash minigame's particle spawns should read cleanly, with behaviour left exactly as it is.

In MinigameWash, the wet, scrub and dry phases each spawn a particle effect by calling Instantiate on a prefab field (wetParticlePrefab, usedShampoo.particlePrefab, scrubParticlePrefab, dryParticlePrefab). Each call then casts the result to GameObject before storing it in actParticleInstance. The cast is there probably because the code was written against the non-generic Instantiate overload, which returns Object. The fields are probably typed GameObject, so Unity's generic Instantiate<T> infers T and already returns a GameObject. That makes the cast redundant. I am dropping it rather than writing Instantiate<GameObject>(...) explicitly, because inference is the shortest correct form and it matches the other files getting the same cleanup.

The one case to check is where a prefab field is declared as Object rather than GameObject. There, removing the cast would fail to compile, or would infer the wrong type. The compiler will catch that, so a clean build is the real test. Behaviour must stay identical: the null checks on the prefabs and the shampoo-over-scrub priority stay as they are, along with the animation calls. A quick play-through of wash, scrub and dry to confirm the particles still spawn is enough.